The method in InputStateTracker that detaches a session and builds its release events keeps that list in a local called `out_`. The trailing underscore exists only to avoid the C# keyword `out`, and the name says nothing about what the list holds. HostIdentity has the same pattern for the identity object it serializes. Both locals should get names that describe their contents. This is a readability cleanup: event ordering, sequence numbering, modifier releases and the serialized identity JSON must all stay exactly as they are.

Right now the detach path removes the session from `_sessions`, takes `state.Lock`, and fills a list named `out_`. For each tracked key it adds a copy of the down event, turned into ScanCodeUp or KeyUp. It then adds a MouseUp for each held button and a modifier KeyUp for each set bit in `ModifierMask`. Finally it clears the state and returns the list. The code works. The only trouble is the name. `out_` is a keyword workaround, and readers have to work out what it holds from how it is used. The list holds exactly the synthetic release events for the session, so `releases` describes it. HostIdentity uses the same `out_` for the IdentityFile it serializes, and `identity` fits that one.

I'm choosing a straight rename over other options. Returning an `IReadOnlyList` built some other way, or inlining the construction, would change how the method is shaped, and that isn't the goal. The verbatim identifier `@out` would still be the keyword name with a prefix and would read worse. The capacity expression, which is the key and button counts plus 4 for the modifier bits, stays as it is. So do the countdown of `seq` from -1, the `down with` copies, and the early return of `Array.Empty<RemoteInputEvent>()` for an unknown session. The list building stays inside the lock, just as before.

Both locals are method-scoped, so nothing outside either method refers to them and no callers need updating. I need to rename every use in each method: the declaration, the assignment inside the lock, each `Add`, and the return. A missed one would simply fail to compile, so the compiler catches any slip. I also have to check that `releases` and `identity` don't clash with any other local, parameter or field already in scope in those methods. That still needs a look before I rename.

Because behaviour doesn't change, the existing tests should pass as they are. If the detach path isn't covered yet, a test should lock in the current behaviour. It should check that two keys and a button get sequences -1, -2 and -3. It should check that modifier releases come last, in Control, Shift, Alt, Meta order, that a second detach of the same session returns an empty list, and that the serialized identity JSON is unchanged.